Loading a student's summary crashes when the alert service returns no alert list or when no online registration status comes back. The screen should still load in those cases, with no alerts and no online registration message, instead of failing.

After awaiting all the tasks, the load code assigns `Alerts = await alertTask`. The later `Alerts != null` guard protects the IEP check, but other code probably reads `Alerts` without that guard, so a null list can still break it. The bigger problem is `ShowOnlineRegMessage`: it calls `OnlineRegistrationStatus.ToLower()` directly and throws when the status is null. I suspect that happens when the registration lookup finds nothing or fails.

I'll turn a null alert result into an empty `List<StudentAlert>` at assignment time, so every consumer gets a real list. `Any` over an empty list is false, so no IEP flag gets set, the same result the null skip gave. The existing null check stays harmless, but the comment about a null list skipping the check becomes stale and needs rewording. For the status I'll use `?? ""` only inside the expression, so `OnlineRegistrationStatus` stays null and a null status hides the message. Tests should cover a null alert list, which should give an empty list with no IEP flag. They should also cover a null status, which should give no exception and `ShowOnlineRegMessage` false.